The Tag type, along with EntityBaseInfo, EntityFlags, GlobalConfigInfo and EntityType, now belongs to the CvEntitiesMsg namespace instead of DorreTo. The DorreTo message classes still name their tags list element as "DorreTo.Tag" and still rely on the types being in DorreTo. Lists and list metadata should resolve to the real type again, so that building and deserializing tags keeps working.

In this class the tags property carries XmlManagedMsg.List("DorreTo.Tag"). getFieldAttribute returns a matching ListAttribute("DorreTo.Tag") for the ListAttribute case. The getElementInstance doc comment cites the same string. Once Tag is in CvEntitiesMsg, the bare name Tag in List<Tag> no longer resolves from inside namespace DorreTo. The list attribute also names a type that no longer exists under that name. Anything that looks up the element type by that string will probably fail to find it.

The smallest fix is a using CvEntitiesMsg directive at the top of the file. That keeps List<Tag> and new Tag compiling without qualifying every use. I still have to change the string by hand: the property attribute and the getFieldAttribute return are plain literals, and the comments note they must match each other. I also update the getElementInstance comment. The same edits apply to every sibling DorreTo message class that has a tags list. The helper that builds List<DorreTo.Tag> and casts to DorreTo.EntityType, EntityBaseInfo, EntityFlags and GlobalConfigInfo needs fully qualified CvEntitiesMsg names as well. A test should check that the ListAttribute from getFieldAttribute equals the attribute on the property. It should also check that the name resolves to CvEntitiesMsg.Tag, and that a tags list survives a round trip.